The credits meter, the XP meter and the options button are being rehomed. In the lobby, each sits in its own named slot inside the top bar. Inside a slot machine, the credits and XP meters move into the machine's own UI, and the Buy and VIP buttons do not show there. When the player returns to the lobby, everything goes back to the top bar.

The store, restore, bonus and gift tests in this file still address these elements at their old top-bar paths, so they would tap nothing and assert on text that no longer appears. They need to follow the new layout.

Today these tests reach the meters through flat paths. They tap "TopBar(Clone)/Credits/Buy" to open the coin store and "TopBar(Clone)/Options" to reach Restore. They read the balance from "TopBar(Clone)/Credits/Text", whether the player is in the lobby or has just collected a mystery gift inside a machine. That holds only while the credits widget is a direct child of the top bar and stays there on every screen. The layout work breaks that assumption. Each meter gets a named holder per context: slot-credit_balance-lobby and slot-options-lobby under the top bar, and slot-credit_balance-slotmachine under SlotMachine(Clone)/SlotMachineUi(Clone) while a machine is open.

Every top-bar credits and options path in this file therefore gains a segment. Lobby cases become "TopBar(Clone)/slot-credit_balance-lobby/Credits/...". That covers the store purchase and the unpaid purchase, the receipt failures, the coin-sale promo path, the hourly and daily bonus balances, and the welcome gift box. The Restore test taps "TopBar(Clone)/slot-options-lobby/Options". The mystery-gift case is the odd one out: its balance assertion runs while the machine is on screen, so it has to read "SlotMachine(Clone)/SlotMachineUi(Clone)/slot-credit_balance-slotmachine/Credits/Text". If I left it on the top-bar path, it would fail for the right reason, since the meter really did move. I want the assertion to say where the meter is, not merely that some Credits text exists.

I could make the tests tolerant instead, matching "Credits/Text: 125,000" by suffix or locating the widget by name anywhere in the tree. That would spare the churn. It would also stop the tests from noticing if the meter landed in the wrong container, or showed twice. Full paths are how the rest of these tests read the screen, and they make the relocation itself something the suite checks. So I keep them exact and spell out the slot names.

There are edge cases to mind. A test that taps Buy must be in the lobby, because Buy does not exist in the machine's slot. All the store tests except the coin-sale one start from InLobby, so that holds for them. The coin-sale test taps Buy after the promo flow. I need to confirm it is still in the lobby at that point, which probably it is, since it came back from a machine earlier. Unchanged assertions elsewhere in this file still use other top-bar and bottom-bar paths, such as the "BottomBar(Clone)/Bonus/..." lines. Those elements are not being moved, so they stay as they are.

Other suites change alongside this one. The save and cloud-sync tests, the machine spin tests and the bonus-game tests read the same meters. The first-launch check also moves to slot-credit_balance-lobby, and the XP level assertions to slot-exp_manager-lobby or slot-exp_manager-slotmachine. Any helper that waits on top-bar credit text needs the same treatment, and I should grep for remaining "TopBar(Clone)/Credits" and "TopBar(Clone)/Xp" strings before calling it done.

Beyond fixing paths, one test should pin down the layout. Enter a machine, then check that the credits and XP meters appear under SlotMachineUi. It should also check that no Credits/Buy and no TopBar VIP level are on screen. Then press Escape back to the lobby and check that Buy, the XP level and the options button are all back under their lobby slots in the top bar, and the VIP level is back in the top bar. That covers the round trip in both directions.